When the app starts on a network that intercepts traffic, such as a Wi-Fi sign-in portal, the startup requests get back an HTML page with status 200 instead of JSON. The app should not stall or crash on the splash screen in that case. It should treat those replies as unusable and move on to the sign-in screen so the user can still get in.

The startup tests already cover the case where the network is unreachable: an alert dialog appears and its button quits the engine. They do not cover a network that answers but with the wrong content. A captive portal answers every request with 200 and an HTML body, so any code that checks only the status and then parses the body as JSON will probably throw or hang during the splash flow. The fix in the startup code is to treat a reply that does not parse as JSON like a failed call and continue to SignInScene, rather than relying on the status code alone. That code still needs a look to see where the parse happens.

For the test I want a real server, because mocking the HTTP layer would miss the actual parse path. I bind a TcpListener on loopback port 0. It reads each request up to the blank line and answers with a fixed HTML page, a correct Content-Length and Connection: close. It waits briefly before disposing the client so the reply gets flushed. Every path gets the same answer, since a portal does not care what URL is asked for. The helper returns the base URL for Host. The test loads SplashScene and asserts with RunUntil that ActiveScene becomes "SignInScene".